The stone-mining test that checks the order in which one roll tries Surtling Core, then Coal, then Tin Ore contains duplicate logic. The second half, which checks that three thresholds of one third each yield all three items, sets the three chances, builds a Stone rock, and hits it 60 times inline. That repeats setup the helper already does for the single-hit cases. The helper should handle both the single-hit and the many-hit scenarios, so the setup lives in one place and the test stays short and readable.

Right now `MineStone` takes the three chance values, sets them through `_fixture.Set` under "Chances", builds a rock with `_fixture.Rock("Stone")`, hits it once with `RPC_Hit`, and returns the name of the single dropped item via `Assert.Single`. That covers the three single-hit assertions. The thirds scenario needs 60 hits and a look at the distinct drop names, so the helper's single-hit, single-drop shape doesn't fit it. That is why the test repeats the setup inline and converts the drops with `PluginFixture.Names(rock.Dropped)`.

I'll give the helper a hit count and have it return the names of everything dropped, as a string array from `PluginFixture.Names`. The thirds case then collapses into one call with 1f / 3 for each chance and 60 hits, followed by `Distinct().Order()`. The single-hit cases pass 1 and compare against one-element arrays.

I considered a second helper for the multi-hit case. I'm not doing it, because it would copy the same three `Set` calls and the rock construction, which is the duplication I'm trying to remove. One tradeoff: comparing against a one-element array still fails if more than one item drops, but the failure message is less specific than `Assert.Single`'s. That's acceptable. What the test must still pin down hasn't changed: each full-chance configuration yields exactly that one item on one hit, in the Surtling Core, Coal, Tin Ore priority. With three equal thirds over 60 hits, the distinct drops are exactly Coal, SurtlingCore and TinOre, with no Stone. I'll check that `PluginFixture.Names` returns something that converts to a string array; the inline code already passed its result to `Distinct()`, so it is probably an enumerable of names.